When a CIM call fails inside these cmdlets, the error message only goes to the console. The cmdlet ends without an error record and $? stays true. Scripts cannot detect, catch or redirect the failure. CIM failures should surface as proper PowerShell errors.

Today both cmdlets catch Microsoft.Management.Infrastructure.CimException and print e.Message with Console.WriteLine. This bypasses the PowerShell host streams entirely. No ErrorRecord is produced, so $? stays true and $Error gets nothing. -ErrorAction and -ErrorVariable have no effect, and the text can't be redirected with 2>. In the second cmdlet the catch also ends processing, so the remaining pairs are skipped. I'll replace the console write with WriteError, wrapping the exception in an ErrorRecord with id "CimException" and ErrorCategory.NotSpecified. The target object is null for now, since picking a meaningful one would need a closer look at each call site.

I'm choosing WriteError over ThrowTerminatingError on purpose. A non-terminating error keeps today's control flow: the catch still ends the method, and the skipped pairs stay skipped. It also lets callers escalate with -ErrorAction Stop. The comments need updating to match.

A test should make the CIM call fail and then check four things: $? is false, $Error holds an ErrorRecord whose exception is a CimException, -ErrorAction Stop turns it into a terminating error, and nothing is written to the console.